The check/promissory-note screen's header has to show the right Turkish title for each tab, such as "Kasadaki Çekler" or "Firma Çekleri". The tab kinds now have singular names, so the title mapping in the view model has to follow. Otherwise the build breaks or every tab shows the generic "Çek/Senet".

Today `SekmeBaslik` switches on `SeciliSekme` using the plural member names of `CekSenetSekme`: `KasadakiCekler`, `KasadakiSenetler`, `VerilenCekler`, `VerilenSenetler` and `FirmaCekleri`. Anything it doesn't match falls to "Çek/Senet". The enum's members are moving to singular names, probably so they read as a kind of record rather than a list (`KasadakiCek`, `KasadakiSenet`, `VerilenCek`, `VerilenSenet`, `FirmaCek`). After that, the old arms no longer refer to real members. The fix is to point each arm at its new member and keep the user-facing strings exactly as they are. Only the identifiers change, not the wording, and the fallback arm stays "Çek/Senet".

Other references to the old names in this view model, its views or bindings, and in code that builds the check/note PDFs still need a look, since any of them would break the same way. A test should select each of the five tabs in turn and check that each gives its own title, and that an out-of-range value still gives "Çek/Senet".